The activity panel scripts, such as M_OpenActivityDaySpecial and its siblings, fail to compile. They derive directly from UnityEngine.MonoBehaviour, and their Init, on_click and SwitchState methods are marked override, but the base class has no such methods to override. These panels need to build again while keeping their existing behaviour.

M_OpenActivityDaySpecial extends UnityEngine.MonoBehaviour and declares Init, on_click(MVCPassObject) and SwitchState(int) as public override. MonoBehaviour has no virtual methods with these signatures, so the compiler rejects them because there is nothing suitable to override. The same problem shows up in the DayOne, DayTwo, DayThree, DaySeven and Day28 panels, which also override on_HxServicePacksInfo, and in M_Buy_WindowShow, which overrides Start and a three-argument Init. I could add a shared base class that declares these methods, but these classes share no base class other than MonoBehaviour today.

So I am changing override to virtual on each method. This keeps the methods public and lets a subclass override them later. The method bodies stay as they are. The EventDelegate wiring refers to on_click by its name string, and the NotificationCenter observer refers to on_HxServicePacksInfo the same way, so the methods must keep those exact names. Start keeps its name because Unity calls it as a lifecycle message. The check is that the project compiles. A title button click should still toggle its section through SwitchState and, outside the DayTwo panel, set TableTool.repositionNow.